The comments in GameCodeContainer are long prose that retell the coupon flow and name other classes, such as UI_Setting and ES2UserType_GameCodeContainer. They will drift as that code changes. The file should keep only short notes on what a reader cannot see from the code itself.

Right now the class opens with a header comment saying who saves it and who uses it. The CheckCoupon comment spells out every _CodeName string the Settings screen reacts to: "NoneConnect", "Wrong", "Used" and the code's own row. It then describes what happens on success: Orders given, the code kept as used, the game saved. That is a second copy of the method body and of the caller's contract. If either changes, the comment goes stale without anyone noticing. The same kind of trimming is being done across the other data classes, so this file should match them.

I'll drop the class header completely. For CheckCoupon I'll keep one line stating the two facts a caller needs: an empty code gives null, and otherwise the result is in _CodeName. I'm not listing the individual strings, because the method body is the place to read those. Only comments change here. The serializable fields, the copy constructor and CheckCoupon's logic stay as they are, so nothing needs a new test. It is enough that the project still builds and that coupon behaviour in Settings looks the same.